The read-only Properties views of a farm or server leave out every setting that has no display condition attached, such as the farm's DNS address resolution. Every displayable setting should appear unless a condition hides it, so administrators see the full configuration.

The filter walks the type's property descriptors and starts each one with showProperty false. Only a DependsOnAttribute can set it to true. As a result, a property with no such attribute is always dropped, and that includes ordinary displayable settings no condition was ever meant to hide. I'll look up the PropertyInfo once and seed showProperty from whether it carries GalretiaDisplayablePropertyAttribute. The DependsOnAttribute loop then still gets to hide the property, and the loop probably stops at the first one that fails. Properties that are not displayable keep the old rule: they show only when they have a DependsOnAttribute and it passes.

I rule out starting every property at true, because that would expose members never meant for the grid. I also rule out adding an always-true condition to each setting, which is noisy and easy to forget on new ones. The lookup by pd.Name already assumes a matching CLR property exists, so I reuse that single lookup for both attribute checks.

Once these settings appear, the grid should show them under their attribute's localized name, description and category, and keep them read-only. Every displayable attribute's texts must also resolve in the message table. Tests should pin a farm setting with no condition, shown under its category and name with its description and read-only, alongside conditioned ones.